When a theme is applied for the first time, integer theme properties such as ButtonRadius are not taken from the theme. The control keeps its existing value because it differs from the "no theme applied" marker. The first theme should apply its values. Values the user later changes by hand should still be kept.

The helper compares currentValue with oldThemedValue. When no theme has recorded a value yet, oldThemedValue is -1. Any real current value, such as the 28 in the comment's own example, therefore counts as "user-set" and is kept, so the theme's 32 is never applied. The -1 marker is meant to mean "nothing themed yet", but the test treats it as if a theme had applied -1.

The fix is to check for the marker first. If oldThemedValue is -1, the new themed value is returned. Otherwise the existing comparison still protects values the user has changed. I will rewrite the comment example to say that 32 is applied. One edge case remains: a theme that really applies -1 cannot be told apart from "none yet". That is probably acceptable for radius-like values, but it is worth a look. A test should cover three cases: the first application sets 32, a following theme changes 32 to 36, and a user value of 40 survives.